Two behaviours of the border-merging and printing code have no regression tests. First, when a lake point lies just past a border vertex (5 cm beyond the vertex at x 50), that point must stay out of the merged border, and the border must still end at the next vertex (x 100). Second, when a line crosses the route, the printed label must be the station of the end nearer the route, whether the line runs upwards or downwards. Both cases are easy to break unnoticed, so each should have a small test that states the expected output.

No production code changes here. This is test-only work for two cases that the existing ProfileTests do not cover. I call BorderPointMerger.ProfilGeoUse and BorderPointMerger.PrintIntersect directly and check their outputs, rather than going through a full profile run. That keeps each test focused on one behaviour and makes a failure easy to read.

For ProfilGeoUse I build a three-point border with x values 0, 50, 100 and y 10, 10, 10, using 1-based arrays with a dummy slot 0. The second point set is the same except its middle point sits at x 50.05, y 5, which is 5 cm past the vertex. There is one side line, with kBord-style bounds 1 and 3. The risk I want to catch is that the near-vertex point either gets pulled into the output or makes the merge drop the trailing vertex at x 100. So I assert kNew is 1, kBord1[1] is 1 and kBord2[1] is 3, and that xNew[1..3] is exactly 0, 50, 100. The output arrays are oversized (20 entries) so that an unexpected extra point cannot overrun them. It would instead show up as a mismatch in the bounds or coordinates.

For PrintIntersect I need a real PrintPageEventArgs. I get one from a 200×200 bitmap's Graphics and a default PageSettings, and dispose both with using blocks. I make two calls that share kys, iys and nps. The first crosses upwards from 1 below (station 1234) to 5 above (station 1256). The second crosses downwards from 5 above (station 1234) to 1 below (station 1256). In both calls the nearer end is the one 1 unit from the route.

I expect kys to be 2, nps[1] to be 34 and nps[2] to be 56. That pins two things: the stored value is probably the last two digits of the station, and the downward case picks the nearer end just as the upward case does. Symmetry between the two directions is the point of this test. The direction-dependent choice of end is exactly where a sign slip would go unnoticed.